After an admin changes a user's status, the ViewAllUser list returned by those actions filters on the wrong field: it compares the user's State to "ADMIN", so admin accounts still show up among the users. Separately, the next NameID for a new user is worked out from whichever matching row the database happens to return last, which is not reliably the newest one. This can produce duplicate or wrong IDs.

Three actions that change a user and then save it return View("ViewAllUser", ...) with the users filtered by State != "ADMIN". State holds the account status, the kind of value these actions set. Whether a user is an admin is recorded in Designation, so this filter never hides admin accounts. The fix is to filter on Designation != "ADMIN" in all three places. I should also check whether the main listing action, and anything else that builds this view, uses the same wrong condition.

The NameID generator loads every user whose NameID contains the given prefix. It takes LastOrDefault of that list and parses the number after the sixth character. There is no ORDER BY, so the row order is up to the database and "last" can be any row. The next number can then collide with an existing one. Ordering by Id before taking the last row makes it the most recently inserted user. I choose Id over ordering by NameID as text, because text comparison puts "10" before "9" once the numbers grow. The code still assumes NameIDs are created in Id order and always have a numeric suffix starting at position 6.

Tests should cover two things. First, admin accounts are missing from the list after an update. Second, several users added in a row each get a distinct NameID they can sign in with.